The error handling in this part of the client still calls the error dialog in its older one-argument form, while the rest of the client now states which window owns a message. Errors here should keep showing, and the selection should still come back afterwards.

Both catch blocks here pass the exception alone to Galvelor.GARRATRA.Controles.GestorMensajes.Mensaje.MostrarError. In the second, MostrarSeleccion runs after the error, and the finally block runs as before. Elsewhere in the client the calls now name their owner: FrmPrincipal passes this to MostrarError and MostrarExclamacion, and the static FrmValidacion.Validar passes null to MostrarInformacion. These two calls should follow the same owner-aware form. Whether the one-argument overload still exists needs a look.

I pass null rather than this, because I can't be sure there is a form to name at these points. The static validation helper also passes null when it has no window to offer. The only change is the added argument, so the catch logic stays as it is, including the MostrarSeleccion fallback. A test, using the same timer approach ClienteTests uses to close a Mensaje, should check that a failure opens the error dialog, that the dialog closes cleanly, and that the selection is shown again.